The rewarded-visit validator, along with several other promotion validators, carries small readability problems. One local variable is misspelled as "counAcquisti". There is a redundant cast on a zero literal, and nearby validators use throwaway or misleading local names. The goal is a cleanup pass that makes this code easier to read and review: correct the spelling, drop the needless noise, and give locals names that say what they hold. Behaviour must stay exactly the same, because these validators decide points, gifts and prices on real sales.

In the visit validator, the count of purchase-bearing detail rows from the last rewarded visit lives in a local named counAcquisti. It takes its value from lastVp.VisitaPremiataDettaglioRighe.Count(w => w.ConAcquisto), or 0 when lastVp is null. It is read in two places. The first is the puntiMaggioriUguali condition, where it is compared against vp.TotaleAcquistiObbligatori. The second is the completion check, which adds one when the current sale has a purchase and tests whether the sum is at least TotaleAcquistiObbligatori. The misspelling makes both conditions harder to read and search for. Separately, puntiActual is declared as short and initialised with an explicit (short)0 cast. C# already converts the constant 0 to short implicitly, so the cast is only noise.

I will rename the local to countAcquisti and update both uses. Both uses sit inside the same method, so nothing outside it depends on the name. I will also drop the cast. Neither edit changes the type, the value, or any comparison, so the null-lastVp branch and the off-by-one semantics of the completion check stay exactly as they are. I am choosing not to restructure the conditions, because the aim here is readability without any risk to behaviour.

The same pass covers sibling validators. There, `where`, `vedita`, `empitem`, `righenovita` and `cluster` become descriptive names. The pass also removes a duplicated `new ClusterValue()` and redundant parentheses, and replaces `righevalide.ToList().Count` with `righevalide.Count`. That last change assumes righevalide is already a list, and the compiler will confirm it. Existing tests should pass unchanged. A useful one to pin down: with 3 required purchases and two prior purchase rows, a sale with a purchase sets Completata, and a sale without one does not.